When the server turns down a network join, for example because the guild is unknown, the client loses the reason. The status still says "Connected. Local assigned nets will load in a moment." and the client keeps a socket the server has already closed. The user should see the server's close reason ("Operator network closed: Unknown guild." in that case). The client should treat the network as down. The radio console should also have a plain ONLINE/OFFLINE readout that follows the control connection, so it is obvious when the operator network has gone away and when it is back.

Today the connect worker creates a StarWebSocket and attaches a Closed handler that posts to the UI. It connects, then sends the handshake and the join with SendTextBlocking. Only after that does it post a delegate that assigns `socket = createdSocket` for the current generation. The Closed handler drops the event unless `ReferenceEquals(createdSocket, socket)` holds. It also drops it on intentional closes, while the form is closing, or when pendingCloseStatus starts with "Disconnected from operation".

That ordering causes the bug. The join goes out before the socket is published. A server that rejects the join answers with an error and a close while the publish delegate is still queued, or even before the worker has queued it. The close handler probably runs first, sees that `socket` is not this socket, and returns. Then the publish delegate runs, stores a dead socket and shows "Connected". The reason text is gone and nothing clears the lists or stops audio.

My fix is to publish first and send afterwards. I'll switch the publish step from PostToUi to UiInvokeWait, so the worker blocks until the UI thread has either assigned the field or rejected the socket as stale. A local `published` flag records which one happened. If it stays false, the worker returns without sending. The stale path in that delegate already disposes the socket. Only then do the handshake and join go out, in the same order and still blocking. Any answer the server gives now finds the socket in the field. I'm not keeping the old order and adding a generation check to the close handler. That would still leave a window where the client calls a dead socket "Connected".

While I'm here I'll move both Closed lambdas into named methods, OnSocketClosed and OnVoiceSocketClosed. Each takes the socket that closed and the reason, and compares it against the live field. The control close handler keeps the existing ignore rules and status wording. That covers the substring matches for "Application client shutdown" and "Operation was deleted", and the verbatim "Operator network closed: " + reason. I'm dropping the generation read that was only logged. The handler will also bump adminNetActionGeneration and re-enable the admin net buttons, because a pending admin action's callback would otherwise leave them disabled. The voice handler keeps its current split: if the control socket is down, the operation has ended; if it is up, the voice link is rebuilt.

For the new readout I need a connection state label in the radio stack, starting at "OFFLINE". A SetConnectionState helper will set it. It goes to ONLINE inside the publish delegate, next to the "Connected" status. It goes back to OFFLINE on an unexpected control close, on a voice close with the control socket down, and in the control socket cleanup path that disposes the socket and clears the lists. The message handlers for bad responses, bad views and voice errors should set matching warn states, so the label never shows ONLINE over an error.

One edge case is a close that arrives after publishing but before the sends finish. The handler now treats it as current, which is what I want. If a send throws, the existing catch still handles it. A test should log in with the demo account, force a join to guild "999", and wait for the status to read "Operator network closed: Unknown guild.". It should then check that `socket` is null and the connection label reads OFFLINE.